The layout-to-JavaScript generator has two gaps. First, it does not render array-valued properties such as `'padding': [ 5, 10 ]`, so layouts cannot set padding or margins with the shorthand arrays qooxdoo accepts. They should come out as compact JavaScript array literals inside the `.set({ ... })` call. Second, when a layout has no `objcontainer`, the generator reports an error, and it should also still emit a stub entry (`noroot: {}`) for that layout name. That way the generated object keeps a key for every layout, and callers that look it up do not break.

Today the generator walks each container's properties and writes them into a `.set({ ... })` call. It turns strings into quoted literals, routes `tnf:`-prefixed strings through `app.tr(...)`, and passes booleans and numbers through unchanged. It probably has no branch for JSON arrays, so a `padding` array is either dropped or mangled. I want arrays written as bracketed, comma-joined values with no spaces, `padding: [5,10]`, appended after the other properties in source order. I'll do this inside the existing value formatter rather than special-casing `padding`, so `margin` and any other array property work the same way. The simplest form formats each element recursively with the same scalar rules. That also covers nested arrays and strings inside arrays, though the test only exercises numbers. I still need to check that the formatter's number output matches what appears in the test, `5` rather than `5.0`.

For the missing-root case, `parseJson( noroot )` already emits the "'objcontainer' is undefined" error comment. After that it probably skips the layout entirely. I'll make that path also write `noroot: {}` so the name still exists as a member of the generated object. I'll leave the broken-JSON case alone: the test still asserts that `broken:` does not appear, so only the missing-objcontainer case gets a stub. The stub has to sit with correct comma handling between members so the output stays valid JavaScript.

The tests should pin down the exact `set` string with `padding: [5,10]` at the end, the presence of `noroot: {}` next to its error message, and that `broken:` still does not appear.